The header comment of this excluded file points readers to SalesService.3.cs, SalesService.5.cs and SalesService.2.cs for the real checkout, fiscal receipt and installment provider code. Those numbered partial files are being renamed by purpose, so the pointers must name the right files.

This file is kept out of the build, and its header comment tells readers where the code that does get built lives. It names CompleteSaleAsync in SalesService.3.cs, GetFiscalReceiptAsync in SalesService.5.cs and InstallmentProvidersAsync in SalesService.2.cs. The numbered partial-class files give no hint of what they hold. I am renaming them after their role (Checkout, FiscalReceipt, InstallmentProviders), and once that happens this comment points at files that no longer exist. I only correct the file names. The method names stay as they are, and so does the mention of the fiscal log in SalesService.cs. I don't change the wording of the list of foreign concepts either.

The renames themselves happen in other files. I still need to search the project, including project-file exclusions and any other comments, for leftover references to SalesService.2, .3 and .5. Since this is only a comment, no test applies. It is enough that the build still succeeds after the renames.